The long-name templating code in the security layer is hard to follow because its local variable names don't say what they hold. The attribute name read from a template token is called "attributesAndCharacter", its looked-up value is "test", the split regex is "myreg", its pieces are "forbiddenNameStrings", and the fallback name is copied into a spare "result" variable. The names also differ between the two long-name methods and the settings parser. Please rename these so each name says what it holds, and drop the needless copies. Nothing about how long names are built should change.

There are two methods that build a user's long name from a template of placeholders. The first one works on a userInfo lookup and falls back to currentLongName. The second one works on a directory entry and defaults to its CN property. Both split the template with ParseUserAttributeSettings. Each token goes to GetUserAttributeName. When that returns a non-empty attribute name, the matching value is appended if it is present and non-empty. Any other token is copied as literal separator text. The logic holds up. The names don't: "attributesAndCharacter" holds one attribute name with no character in it, "test" holds the looked-up value, and "report" in the directory-entry method is really the long name it returns.

In the first method, "result" is set from currentLongName and never changed. It is returned both when nothing parsed and from the catch block. I can return currentLongName directly in both places. The parameter is never reassigned, so what gets returned stays the same. I'll rename "attributesAndCharacter" to "attributeName" and "test" to "attributeValue". The null check on the looked-up value and the ToString call stay exactly as they are.

In the directory-entry method, "report" becomes "longName". It still starts as the empty string, still takes the CN value when directoryEntry is non-null, and is still replaced by parsedLongName only when hasParsed is true. The same "attributeName" rename applies to the Properties.Contains check and to the first-value read. Using the same name in both methods makes it easier to see that they are parallel. I'm leaving the rest alone: setting the two dynamicUserLongName flags, the catch that keeps the CN default, and the Dispose guarded by ReferenceEquals.

In ParseUserAttributeSettings, the "parsedSettings" list is created and never used, so it goes. "splittedEquationStrings" is only a ToList copy of the split array before filtering. I can filter the array directly, since Where over a string[] gives the same sequence. The regex becomes "separators" and the split output becomes "tokens". The final ToList stays, so callers still receive a List behind the IEnumerable. The pattern is unchanged and the filter still drops only null or empty pieces. Whitespace-only pieces such as " " survive as literal text.

I could also pull the shared token loop out of the two methods into one helper, since they are nearly identical. I'm not doing that here. The two loops differ in how they look up a value and in what fallback they use, and merging them means touching exception handling and flag semantics. This change should stay a pure rename that anyone can check by eye. Removing the unused list and the redundant copies fits in that scope because neither one has any observable effect.

Since behavior should not change, tests should pin down the current outputs. A template like "{$LastName}, {$FirstName}" should produce the two values joined by ", ". A missing or empty attribute should be skipped without dropping the separators around it. When no token resolves, the first method should return currentLongName unchanged, and the directory-entry method should return the CN, or an empty string when directoryEntry is null. Adjacent placeholders should not produce empty tokens, and whitespace-only tokens should be kept. A thrown exception in the first method should still give back currentLongName.